The scene builder marks the house as already loaded by setting the save/load flags (the narrative read, loading complete) itself. That hides whether the load really happens. The flags should come from the load actually running: the narrative reporting it is ready, and loading finishing once every part has reported.

Today the scene setup makes the master object `_uScript` with its components. It then sets `NarReady` and `LoadingComplete` to true on the `SaveAndLoad_Component` straight away. The comment says this stands for the state the SaveAndLoad graph reaches once the house is loaded. That graph does its own work now. The narrative sets `NarReady` when its chapter walk ends, or at once during a purge. The component's `Update` computes `LoadingComplete` from the level, audio, narrative, general and controls flags, and only after that sends `StartNewChapter` once the game has started. If the flags were preset, graphs waiting on them would go ahead before anything is really loaded.

So I drop the two assignments and their comment, and keep the `saveAndLoad` local where it is. The audio volume setup below stays the same. Note that `LoadingComplete` is overwritten every frame anyway, so presetting it was pointless. A test should check that a freshly built scene starts with `NarReady` and `LoadingComplete` false, and that they become true only after the narrative and the other parts report.